In the sales management screen (GestaoVendas), a search filtered by company and by a checked operation in the operation list should bring back every order of that operation, whatever the customer. It should also label the result grid with the operation's name. The per-customer view should honour the same filters and show one line per customer. I want this behaviour covered by a test: two customers each place an order under the same operation, and both orders, and only those, come back.

The screen offers an operation checklist, "Operacao", whose items are DataRowViews carrying OperacaoNr. It also has a company field, PVendaNr, and two search buttons, GetPedidos and GetClientes, which fill dgDados. The comments tie the company-plus-operation combination to query variants PD_9 for orders and CL_9 for customers. I still need to check how those variants build their filter. When an operation is checked, the criterion probably combines with customer filtering wrongly or not at all. The result could then be one customer's orders, or orders from other operations, and neither is acceptable.

The test builds a Cenario and records an order for ClienteXA and one for ClienteXB through the existing PedidoGravado helper. It opens GestaoVendas and checks the scenario's operation by finding the item whose OperacaoNr matches. It runs GetPedidos and expects no messages. It then checks that the PedidoNr column equals exactly the two recorded order numbers, in that order. Comparing against the full list pins both inclusion and exclusion: anything from other data in the database would break equality. It also asserts that HGrade's text ends with " - " followed by the operation name, so the header reflects the filter.

Next it runs GetClientes on the same form without changing anything. The Colaborador column must then list "Cliente XA" and "Cliente XB", each suffixed with the scenario tag: exactly one row per customer, showing the grouping is per customer and carries the operation filter. The ordering assumption, XA before XB, probably follows the query's sort. I need to confirm that, since the test would otherwise be flaky.